The menu tests carry their own world-creation steps and dropdown helper instead of using the shared game driver. The settlement-visit test builds a skip-intro world by hand: create-world button, dropdown pick, OK, character picker, wait for the chunk. Loading a world by name only looks at the first page of the world list, so a world on a later page is never found. The goal is one shared way to create a world with a chosen start type, pick dropdown items, and find a saved world's button on any page, so the tests stay short and stop breaking as saved worlds pile up.

Today the first test in MenuTests starts the game and then walks through world creation itself. It opens the single-player menu, clicks MainMen_btnCreateNewWorld, and picks index 1 in the cboStartType dropdown through a private Choose helper. It asserts that SkipIntroMission is selected, clicks OK, waits for the character picker, and clicks the centre portrait. Then it waits up to 6000 frames for IsInChunk. GameDriver.CreateWorld already does nearly the same sequence, but it always uses the normal start type and waits only 1200 frames, which is likely too short for the skip-intro start. That gap is probably why the test grew its own copy.

I plan to give CreateWorld a StartType parameter that defaults to GameStartType.Normal, so existing callers are unaffected. When a different type is requested, it picks that type in the popup's GameStartType dropdown, using the enum value cast to int as the item index. I will raise its chunk wait to 6000 frames, matching what this test needed. Choose moves to GameDriver as a public method unchanged: it clicks the dropdown, reads the open list's itemLastRects, and clicks the centre of the item's rect. The difficulty-shrine test then calls GameDriver.Choose, and the private copy goes away. The visit test becomes a single call, CreateWorld("Visit", SkipIntroMission), inside the existing try. I drop the explicit selected-item assertion and rely on the assertion that the current chunk is a GroundLevelSettlement, which only holds if skip-intro took effect.

The load-world helper uses FindButton(MainMenu.Instance, Name). That only finds a button on the current page of the load list. I will add FindWorldButton(Name) to GameDriver. It waits a few frames for the named button to appear with a non-zero drawn width. If none appears, it looks for the forward paging button and clicks it, then repeats, capping at 50 pages and returning null if no forward button exists. I cannot know the forward button's exact text because it embeds a page count, so I match on the suffix of the MainMen_btnLoadWorldForward language string after its last closing brace. This assumes the format ends with literal text after the placeholder; I need to check that string in each language file. The method also needs System.Linq in GameDriver.

A related shared file, PlayDriver, is picking up the helpers SettlementTests duplicated, such as ButtonStartingWith, OpenReferenceSection and BackToMainMenu. MenuTests still keeps its own Field and ButtonStartingWith for now; whether those should move too is a later look.

For tests, the settlement-visit test must still end in a ground-level settlement chunk, which pins the start-type selection. The difficulty test must still reach d5_Hero after Save. Loading by name needs a case with enough saved worlds that the target sits past the first page. Returning null when there is no forward button should make the following click fail clearly, rather than hang.